The two private timer setup methods in the parallel scheduler are misspelled as "Moniteor" in their names. That makes them harder to find by searching for "Monitor" and looks sloppy next to the correctly spelled handlers. The names should read "Monitor" with no change in behaviour.

When ParallelMax is greater than 1, the scheduler calls two private methods, SetTimerMoniteor and SetTimerMoniteorStatus. The first creates _Timer and wires it to OnTimeProcessMonitor. The second creates _Monitor and wires it to OnTimerMonitorStatus. Both use the TIMER_MONITOR interval. The handlers and fields already spell "Monitor" correctly, so only these two method names carry the stray "e". A search for "SetTimerMonitor" finds nothing. This is purely a naming fix. I rename both methods and update the two call sites in the same branch, and leave the bodies untouched.

Because the methods are private, their callers should all sit in this class. Still, I want to search the project for any remaining "Moniteor" text, for example in comments or other files, before I finish. No behaviour changes. A build that compiles and still starts both timers in the parallel path is enough. A test only needs to confirm that parallel runs still report progress and completion status as before.